Number boxes that cap or floor their value crash when a user pastes letters or a number too long for an int. Instead, such text should settle to a valid value: zero or the cap for the max check, and the floor for the min check. This should hold for both TextBox and key-box fields.

Today both TextBoxMaxNum and TextBoxMinNum call int.Parse on the box text. The max check runs on every TextChanged, and the min check runs when focus leaves. Typing may be filtered elsewhere, but pasting "abc" or "99999999999" still reaches int.Parse, which throws. I'll switch to TryParse. If the text is all digits but too long, I read its first nine digits. Otherwise the max check treats it as 0, and the min check uses int.MinValue so it falls to MinVal.

There is a second trap in the max handler. Setting Text raises TextChanged again, and that nested call can already cut an over-limit value. The outer call then cuts the text a second time. I'll cut from the parsed value instead, so "0300" with a cap of 255 ends as "30".

The test should drive both overloads, the TextBox one through a cast. For the key box with cap 65535, it should pin "abc" to "0" and the overlong number to "65535". For a plain box with cap 255, it should pin "abc" to "0", the overlong number to "99" and "0300" to "30". With a floor of 10, "abc" should become "10" after focus is lost.